The tariff fee lookup always uses the platform's current tariff policy, whatever date is passed in. A lot planned for publication five days ago is priced at today's rates, and a policy scheduled to start later is never applied on its own date. A platform with no policy at all cannot be priced. The fee should come from the platform's policy in force at the planned publication date, and a platform with no policy in force should be charged 0. This keeps historical and scheduled fees correct.

Both GetTariffPrice overloads, the one taking a LotParticipant and the one taking a start price, date, service and Etp, begin with GetTariffPrice(date). Probably that returns the price rows of policies in force at that date. The overloads then keep only rows where p.TariffPolicy.ID equals the ETP's TariffPolicy.ID. That second filter undoes the date selection. The ETP's TariffPolicy is the single current policy, so rows from an older or newer policy belonging to the same platform are discarded. It also dereferences etp.TariffPolicy, which probably fails when the platform has no policy.

The fix is to match on ownership instead of identity. A row qualifies when its policy belongs to this platform, meaning p.TariffPolicy.Etp is non-null and its ID equals the Etp's ID. The date filter then decides which of that platform's policies applies. Policies not tied to any platform must be skipped rather than throw, which is why the null check comes first. The service and the inclusive [FromMaxPrice, ToMaxPrice] band checks stay as they are. With nothing in force, the list is empty and the documented result is a fee of 0. I'll update the doc comment on the LotParticipant overload to describe the policy in force at the planned publication date and the 0 result.

Tests need scheduled policies, so I'll rename the existing test to the "policy in force at the date" wording. It should pin down four cases: a date five days back gets the first policy's 500, today still gets 1000, a copy starting in five days gives 1500 on day six, and a bare platform gives 0. Building those copied and tiered policies runs into the validity check in another file. It indexes [0] on the tier that starts at 0 and on the tier that ends at 1, which throws when no tier ends at 1. That should become FirstOrDefault, with a test that open-ended single and split tiers both validate cleanly.